Request and response classes set their ordinal code from a mix of sources: a TPM_ORDINALS enum, a Constants class and a TPM_ORD class. The spellings differ too, such as SealX versus Sealx and UnSeal versus Unseal. Every ordinal should come from one consistent definition, so that request and response pairs cannot drift apart and future maintenance stays simple.

Today the TPM_SealxReq constructors, both the default one and the one taking a TPM_HEADER, set _ordinal from (UInt32)TPM_ORDINALS.TPM_ORD_SealX. Its response counterpart TPM_SealxResp uses Constants.TPM_ORD_SealX instead, and other classes use TPM_ORD. This happens because several parallel definitions of the same ordinals exist. I am consolidating on the nested enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, which already holds TPM_ORD_Sealx. I will cast it to UInt32 in both constructors. I prefer this to keeping TPM_ORDINALS because the response side is moving to the same enum, so the request and response should both read from one place.

Some names change spelling: SealX becomes Sealx, UnSeal becomes Unseal, and VEN_SetFIPS becomes VEN_ORD_SetFIPS. I probably still need to check that the numeric values match the old ones. Once every caller has moved, the old definitions and unused usings (such as TpmOrdinals.Attributes) can go. A test should check that each request and response pair reports the same _ordinal value as before.